Across our model service classes, integer and boolean values are formatted with `ToString`, passing `CultureInfo.InvariantCulture` with an explicit `(IFormatProvider)` cast. The cast adds nothing: it clutters every query-building and update-building line and makes the code harder to read and review. Some files even spell it as `(global::System.IFormatProvider)`. Please drop these casts wherever they appear so the calls simply pass the invariant culture. The generated SQL text, and every value written or compared, must stay exactly as it is today, including invariant-culture formatting.

Today each of these model helpers builds SQL text by string concatenation. Examples are the paged lookup that appends `columnName` and `value`, the update routine that compares `entity` against `oldEntity` field by field, and the delete path that builds `entryId`. Non-string fields such as `EntryID`, `IsRequired` and `IsDeleted` go through `ToString((IFormatProvider)CultureInfo.InvariantCulture)` before being handed to `Utils.valNull`. The other files follow the same pattern with `EntryID`, `IsRequired`, `IsDeleted`, `ChatUserFK`, `SiteByUser` and similar members. Some spell the cast as `(global::System.IFormatProvider)System.Globalization.CultureInfo.InvariantCulture`.

The cast is redundant. `CultureInfo` implements `IFormatProvider`, so the compiler already binds the call to the `ToString(IFormatProvider)` overload without any help. For an `int`, the other one-argument overload takes a `string` format, and `CultureInfo` cannot convert to `string`, so there is no ambiguity to resolve. The same reasoning should hold for the boolean-looking fields such as `IsRequired` and `IsDeleted`. I still want to confirm their declared types, because the change only keeps its meaning if each receiver exposes a `ToString(IFormatProvider)` overload.

I am not replacing these calls with plain `ToString()` or with string interpolation. Either would bring back dependence on the current thread culture, which is the one thing the invariant argument exists to prevent. An integer's negative sign, for example, comes from the culture's number format. I am also not introducing a shared formatting helper. That would touch far more than needed and change call shapes across many generated-looking files, whereas the goal is purely cosmetic. Passing `CultureInfo.InvariantCulture` directly keeps the same overload and the same result.

The edge cases to check are mostly at compile time:
- Any receiver whose type has a `ToString` overload taking another interface that `CultureInfo` also implements would become ambiguous once the cast is gone. For primitive value types I do not expect this, but the build will tell me.
- If any of these members is nullable, the call would not have compiled with the cast either, so that is not a new concern.
- Once the casts are gone, a `using System;` directive may become unnecessary in some files. I should leave it wherever other code still needs it, and only tidy up where it is genuinely unused.
- The `UpdatedBy` fields already use bare `ToString()`. I leave them untouched, since changing their formatting is outside this task.

The same edit has to be applied everywhere the pattern occurs, not just in this class. That includes the direct-loan attachment models, the signatory email and phone models, the maintenance progress model, and whatever other model files carry the cast. A search for `(IFormatProvider)` and `(global::System.IFormatProvider)` should find them all. I should make sure none remain, so the codebase ends up consistent.

For tests, the property to lock down is that the generated command text is byte-for-byte unchanged. Good cases are an update where only `IsRequired` differs, a delete that builds the `EntryID` where clause, and a paged query with a negative `value`. Each should be run under a non-invariant thread culture. The resulting strings, and the decisions about which columns land in the update set, should match what the current code produces.